In the CSV log, the best lap time comes out as a raw millisecond integer, for example 60000. The current and last lap times are written in seconds, for example 61.5. All three lap-time columns should use seconds so they can be compared and charted together without each column needing its own conversion.

Right now the row writer divides iCurrentTime and iLastTime by 1000f and prints the result. iBestTime is printed with a bare ToString(), so it stays in milliseconds. The comment above the write even records this split, which makes it look deliberate. It is really an inconsistency, since all three come from the same graphic data and share the same unit. I'll do the same division for iBestTime inline, the way the two neighbouring values already do it. I won't add a helper just for one field, and I'll update the comment so it says all three are in seconds. One edge case to keep in mind: a best time of 0, or whatever sentinel the game uses when no best lap exists yet, will also be divided and can become a fraction. I should check how that looks in the output.

The existing test asserts "60000" for iBestTime, and its name describes the old mixed behaviour. I'll rename it to say that lap times are written in seconds, and expect "60". That pins down the conversion and the formatting together, because float ToString drops the trailing zeros. The test should still check iCurrentTime as "83.456" and iLastTime as "61.5" so those two don't regress. Any consumers of the CSV that currently divide the best-time column themselves will probably need a look.